Two failure paths crash instead of degrading gracefully. Saving extra EAN code info throws when the info database has no DBInfo, even though ReadEANCodes already tolerates that case. Loading an XML file also throws when the ISO-8859-1 retry fails. Both should quietly skip the work or report failure, not bring down the caller.

SaveEANCodeAdditionalInfo returns early when InfoDB is null. It then reads InfoDB.DBInfo.Version directly, and the existing comment admits that DBInfo is not null-checked here, unlike in ReadEANCodes. A database without DBInfo therefore gives a NullReferenceException. I'll add the null check to the same condition as the version test, so a missing DBInfo is treated like a version older than 1.2 and the method returns before touching EANCodesMap. I'll also update the comment so it matches the code.

In the load routine, an XML parse error triggers a second attempt that reads the file as ISO-8859-1. That second attempt sits inside the first catch with no protection of its own, so if it also fails, the exception escapes the method. The surrounding code reports failure with a false return, so I'll wrap only the retry in its own try/catch and return false there. m_isLoaded stays false unless the retry succeeds. Tests should cover a DBInfo-less database, where the save is a no-op with no exception, and a file that fails both parses, where load returns false.